In Company ▸ Export Accounting, the supplier invoices tab with no invoice listed does the wrong thing on a double-click of the grid or its header. Nothing is selected, so nothing should open. The window should stay open and no error should appear.

In the export window, dgv_DoubleClick checks only whether btOpen is visible before it calls btOpen_Click. On the supplier tab the open button is visible even when the grid has no rows. A double-click on the header therefore goes into the open path with nothing selected. What btOpen_Click then does with an empty selection probably accounts for the window going away or an error being logged. I still need to confirm that in btOpen_Click. The smallest fix is in the double-click handler itself: call btOpen_Click only when dgv.SelectedRows.Count is above zero. Guarding inside btOpen_Click would also change how the button behaves, and I would rather leave the button alone.

The test opens Export Accounting from the main form and sets tcExport to index 2, the supplier tab. After pumping events it asserts that no rows are selected. It then invokes dgv_DoubleClick and asserts that fAcctExport is still visible and that the shop reports no errors.